When a byte goes missing from a serial frame, the parser sits forever on the broken packet's header and no later frames are plotted. A corrupted frame should be discarded so that the valid frames after it still get through and appear on the graph.

Right now, when no complete packet is found or packetEndPosition lies past _bufferPosition, the loop just breaks and keeps the header, waiting for more bytes. That is fine for a packet that is still arriving. But if a byte was dropped, the end marker lands off the 4-byte grid the search expects. That packet is never recognised as complete, every following frame piles up behind it, and the stream stalls.

Before giving up and waiting, I want to scan the buffer from offset 2 for an EndMarker followed directly by a HeaderMarker. If that pair is there, bytes were lost. I shift the buffer down to that header, reduce _bufferPosition by the same amount, and continue. If the pair is absent, I still break as today, so a packet that is only partial keeps waiting. I prefer this over a timeout or flushing the whole buffer because it keeps the good frame that follows.

The scan reads four bytes at i, so it must stop at _bufferPosition - 4. A test should feed one frame with byte 3 removed, followed by a valid frame, and check that the curve gains exactly one point.